The markup extension that turns a resource Bitmap into a WPF image source leaks a GDI handle every time it runs. In screens that use many such images, or that are opened repeatedly, GDI objects pile up until the process hits its limit and drawing fails. Each conversion should release its handle once the WPF image exists.

In ProvideValue the extension reflects a static property by Name, casts the result to Bitmap and calls GetHbitmap. It then passes that handle to Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap creates a new GDI bitmap that the caller owns, and the created BitmapSource copies the pixels, so it does not keep or free the handle. Nothing frees it today, so every evaluation of the extension leaks one GDI object.

The standard way to release such a handle is gdi32's DeleteObject. .NET offers no managed wrapper for it, so I'll declare a private P/Invoke with a Bool return marshal and add the System.Runtime.InteropServices using. I'll wrap the conversion in try/finally so the handle is freed even if the conversion throws. The Bitmap itself is probably a shared resource instance, so I won't dispose it. A test should call ProvideValue many times and check that the process GDI object count stays flat while the returned source is still valid.